When a tower's menu opens the commanders' (friends) panel, a click on that panel counts as a click outside the menu and closes the menu. The player cannot pick a commander. Presses inside the commanders' panel should keep the menu open, and presses elsewhere should still close it.

MissclickHandler gets every press that the tower's place forwards while the menu is open. It returns early only when the press lands under towerMenu.cachedTransform, and after the dialog checks. The friends panel lives elsewhere, as ScreenUIController.friendsPanel, a root of its own in the scene. So a press on one of its slots reaches the close path. The scene setup now builds that panel from the level.friends.panel prefab, with its scroll panel of friend slots. Its receivers probably sit under that root, so checking IsUnder against friendsPanel.transform covers every slot.

I add that check next to the existing menu check. I don't try to reparent the panel under the menu, because the panel is shared screen UI. The check needs a non-null mer, like the existing one. The doc comment should say that the panel counts as part of the menu. A test should assert that a press on a friend slot leaves the menu open and that a press on empty ground still closes it.